The general-settings properties of the touch panel business logic spell out the full namespace on every DisplayOrder and Range attribute. Most of each attribute block is this namespace text, which makes the property list hard to scan. It also sits oddly beside LocalizedText and AffectsPropertyVisibility, which are written in short form. I want these attributes written by their short names so the declarations read consistently. Nothing else may change: property grid order, categories, defaults and the allowed brightness ranges must stay exactly as they are, and the project must still build without ambiguity.

Each setting in this class carries a stack of attributes. There is a LocalizedText with a key and a numbered category such as "4|PropCategory_Display". There is an ordering attribute written as Ixlavik.TouchPanel2V20.Utilities.DisplayOrder(n), often a System.ComponentModel.DefaultValue, and sometimes AffectsPropertyVisibility or AffectsCommunicationObjectVisibility. The three brightness properties also carry Ixlavik.TouchPanel2V20.Utilities.Range with byte bounds. BrightnessActive uses 20 to 100, BrightnessStandBy uses 0 to 100 and BrightnessNightReduction uses 20 to 100. LocalizedText and the Affects… attributes are already short. Apart from System.ComponentModel.DefaultValue, only the Utilities attributes are fully qualified, so that namespace is the odd one out.

The fix is purely a matter of how the names are written. I replace every Ixlavik.TouchPanel2V20.Utilities.DisplayOrder with DisplayOrder and every Ixlavik.TouchPanel2V20.Utilities.Range with Range. The numeric arguments stay identical: 308 for LargeFontStyle, the 400s for the display group, 500–501 for signal, 600–604 for date and time, 700–730 for buttons, and 800–841 for password protection. The (byte) casts on the Range bounds also stay as they are. The ordering the property grid derives from these values therefore cannot shift.

For the short names to compile, the Utilities namespace has to be in scope in this file. That probably means a using directive at the top, but I still need to check whether one is already there before relying on it. The fully qualified spelling may have been used precisely because it was missing. I would rather add one using than keep forty long prefixes. I also deliberately leave System.ComponentModel.DefaultValue fully qualified. Shortening it would mean importing System.ComponentModel, and that invites name clashes I have no reason to take on in this pass.

The real risk is ambiguity. Range is a common name, and if any imported namespace also exposes a RangeAttribute, the compiler will refuse to pick one. DataAnnotations would be the obvious culprit. Unlike a silent rebinding, this shows up as a build error, but I must check which namespaces the file imports. DisplayOrder is less likely to collide, but I check it the same way. Along with this, enum types are being given their own files in the BusinessLogic namespace, among them ShutterPhilosophy, ButtonFunctionLeft, ButtonOrder and ClockViewMode, which this class uses as property types and default values. Since they stay in the same namespace as this class, those references should keep resolving unchanged. It is still worth confirming the class still compiles against the relocated types.

Other classes in the project probably use the same long-form attributes. If the goal is a consistent style, they deserve the same treatment. I keep this pass to this file's property declarations so the result stays easy to verify. Getters, setters, visibility logic and the LocalizedText keys, including the ">" and ">>" indentation prefixes, stay exactly as they are.

A test should pin down that behaviour is unchanged. I would reflect over the class and assert each property's DisplayOrder value: 308, 400 through 406, 410, 411, 420, 421, 430, 440, 442, and so on. I would also assert that the Range attributes still report 20–100, 0–100 and 20–100 for the three brightness properties. Ideally the test checks that the attribute types resolved are the Utilities ones, so an accidental binding to a different RangeAttribute would fail loudly.